Calls to the shared `LogWriter` helpers (`RemoveHandlers`, `GetArgNames`) inside the `FlexCel.XlsAdapter` namespace use the bare name `LogWriter`. That name is no longer reliable there: it probably now resolves to a different type, or to more than one type, so the adapter code fails to compile or may bind to the wrong helper. Every such call should clearly reach the `FlexCel.Core` helpers, with no change in behaviour. This covers the conditional-format text rules, token errors, rich-string replacement, number-format leaves and boolean attribute parsing.

Today several places in the `FlexCel.XlsAdapter` namespace call `LogWriter.RemoveHandlers` and `LogWriter.GetArgNames` by the short name. In the conditional-format code, one unnamed text-comparison method and `BeginsWithText` and `EndsWithText` all use `RemoveHandlers`. They turn the formula-1 value and the other cell's value into strings. They then compare them with `PolyType.ShouldBe` under `CurrentCultureIgnoreCase`, or with `StartsWith` and `EndsWith` under `OrdinalIgnoreCase`. Other files in the adapter use the same short name: the bad-token exception path, a `TRichString` replacement, the number-format leaf return, and the XML readers that parse boolean attributes and `b`-typed cell bodies through `GetArgNames`.

The short name resolves through the enclosing namespace first and then through the using directives. If a `LogWriter` type now sits in or near `FlexCel.XlsAdapter`, the compiler either reports an ambiguity or quietly picks that type. I still need to confirm exactly where the clash comes from, but the fix does not depend on it. Writing `FlexCel.Core.LogWriter` everywhere removes any doubt about the target.

I could instead add a using alias at the top of each file, or rename the other type. An alias has to be repeated per file and can be shadowed in the same way later. Renaming reaches beyond this change. Full qualification at each call site is local and explicit, and it matches the existing `new FlexCel.Core.ProxyBase()` and `new FlexCel.Core.SparkleWatcher()` calls in `EndsWithText`. So I will qualify every call, in this file and in the other adapter files that use the helpers. Then I will search the namespace for any bare `LogWriter` I missed.

Behaviour must stay the same. The null and `TFlxFormulaErrorValue` early returns, the `CacheManager == null` short-circuit, the empty-text check and the comparison modes are not touched. Tests should confirm that the project builds. They should also check that begins-with and ends-with rules still match case-insensitively, that an empty or error cell makes the rule false, and that an empty rule text makes it true. Boolean attributes and `b` cells should parse as before, and the bad-token error should still carry the stringified token.